The AT50 autostamper protocol code has misleading and misspelled identifiers. A packet length buffer is named `longs`, and other names say "Recived", "Requset" and "Issu". This makes the framing and parsing code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the packet builder, `BitConverter.GetBytes((short)data.Length)` is stored in a variable called `longs`. It is reversed so the high byte comes first, then added to `packet` ahead of the data and the XOR check. The name suggests a long value, but the buffer holds the two length bytes of a short. I'll call it `lengthBytes`. It is a local, so nothing else depends on it, and the byte order and the XOR range stay exactly the same.

The same cleanup covers other files. `nd` in `SendCommand` becomes `commandData`. `UpdateRecivedDat` becomes `UpdateReceivedDat`, and the test that calls it needs the same edit. `Total_IssuCount` becomes `Total_IssueCount`, and its readers, the `TotalIssueCount` assignment and the `TotalActualCount` subtraction, have to follow. The two `RequsetSelectedDateHotkeyNIdx` methods and the comment that mentions one of them get the corrected spelling too. Any other callers of these public names still need a look. The existing SD50 framing test should keep passing unchanged, apart from the renamed call.